In the CRM client's grids, the "联系时间" (contact time) and "索赔时间" (claim time) columns show times on a 12-hour clock with no AM/PM marker. Morning and afternoon times look identical, so 14:30 appears as 02:30. Users need unambiguous 24-hour times in both columns.

The designer code gives colContactTime (bound to contact_time) and colbring_date (bound to bring_date) the DateTime display format string "yyyy-MM-dd hh:mm". In .NET format strings, lowercase "hh" is the hour on a 12-hour clock, 01 through 12. There is no "tt" specifier, so nothing says whether a time is AM or PM. Any afternoon record is therefore displayed as if it were in the morning.

The fix is to use "HH", which is the 24-hour hour. That keeps the column compact and matches the ISO-like date part. Adding "tt" would also work, but it would give a mixed, locale-dependent AM/PM marker, which fits a yyyy-MM-dd layout badly. Other date columns in the project probably use the same pattern and are worth a look, but only these two are in scope here.

To check the result, a value such as 14:05 should render as "… 14:05", not "02:05". Midnight should render as 00:xx, not 12:xx.